The rewarded-ad callbacks in the skin panel have confusing local names: `CloadRewardAdCallback` looks like a typo, and `ma` says nothing about its purpose. The panel's names should be readable and match the sign panel's, so the two ad flows are easier to follow. Behaviour must not change.

In the skin panel's ad-watch method, it plays a sound and then builds two delegates. An `OpenAdResultCallback` handles the open result and branches on `isSucces` being false. An `OnAdCloseCallback` branches on `isReward`. Both are passed to `lygame.LyAds.openAd` with `Singleton<Const>.Instance.AdList[4]`. The problem is naming only: `CloadRewardAdCallback` reads like a misspelling, and `ma` is opaque. The sign panel uses the same pattern, with `AdList[0]`, and gets the same cleanup, so I rename to `cb` and `onAdCloseHandler` in both places to keep them consistent.

These are locals used only within the method, so renaming the declarations and the single `openAd` call site is enough. The parameter names `isSucces` and `isReward` are outside this cleanup and stay as they are. The delegate bodies, the ad index and the argument order stay untouched. No new test is needed beyond confirming the build compiles and that a rewarded skin ad still opens and grants its reward as before.